The screen recorder's shadowed window forms, ShadowedForm and its companion ShadowEffectForm, are internal, so code outside the assembly cannot derive from or use them. Consumers need them public. The imaging helpers they depend on should also live under the screen recorder's own namespace, so the component stands on its own.

Right now ShadowEffectForm is declared internal. It is a LayeredForm that draws the shadow, and ShadowedForm owns one through its shadow field. ShadowedForm itself is also internal. For a caller outside the assembly to subclass ShadowedForm or use it as a type, it has to be public. Making only ShadowedForm public would leave a public type depending on an internal one, so I am making ShadowEffectForm public too. Narrowing the API instead, for example by exposing a factory method, would not let callers inherit from the form, which is what's needed.

Alongside that, I am moving the imaging helpers from Zenvitor.Utils.Imaging to Zenvitor.Utils.ScreenRecorder.Imaging. Every file that imports the old namespace, such as the Recording.Edit code, needs its using directive updated. I still need to search the project for any other references to the old namespace.

A build is the main check. A quick test should also confirm that a form derived from ShadowedForm still shows its shadow window around it.